GUI frames are identified through the GUIFrameID enum, e.g. GUIFrameID.FrameID_SinglePVERoomList. That means a new frame can't be added without editing a central list. Frames should be identified by a plain name string such as "SinglePVERoomList", so that registering, closing and close-event handling refer to a frame by its name across all frame classes.

This frame hooks into guiMgr in three places. RegisterEvents binds SinglePVERoomList_Close both as a named event and as the close event for GUIFrameID.FrameID_SinglePVERoomList. UnRegisteEvents undoes both. The close handler calls CloseFrame and then UnRegisterFrame with that same enum value. The guiMgr calls are moving to string frame names, so every enum reference here becomes the literal "SinglePVERoomList". The string-keyed guiMgr overloads are probably in place elsewhere, and that still needs a check. Other frames like Card, Skill and GuildStatus are moving CloseFrame out of their static UnRegister and into their close handlers. This class has no UnRegister wrapper. Its handler already closes and then unregisters, so the order stays as it is.

The risk is a typo. The name has to match in all four places, and it has to match whatever name Register uses when it registers the frame, or the close event won't resolve. A test should open the room list and fire the close event. It should then check that the frame is closed and unregistered and that the close event no longer fires after UnRegisteEvents.